The UI test helper that answers modal windows cannot drive a form whose own buttons open further modal windows. On Mono the answering step runs inside the timer tick, and no further tick fires until that step returns, so a message box opened from within a step is never answered and the test hangs. If a step fails, its exception disappears and the test hangs or passes wrongly instead of failing clearly. Tests also need a way to answer Mono's save and open file dialogs the way a user would, by typing a name and pressing the button.

Today Dialogs keeps a queue of steps, each a predicate on the topmost visible form and an action to run on it. Ticker_Tick fires every 50 ms, finds the last visible open form, and if the head step's predicate matches, dequeues it and invokes the action right there inside the tick. With no steps left, it cancels a message box that still has DialogResult None. Dispose only disposes the ticker. This works when an action just closes a box. It fails when an action clicks a button that opens another modal window, as a Form_CommandTest step does when it presses Btn_sendandrcv and a confirmation box appears. The action blocks inside the tick. Mono fires no tick while one is running, so nothing answers the inner box.

My fix is to take the action out of the tick. I dequeue it and post it with top.BeginInvoke, so it runs from the message loop and the tick returns at once. Later ticks then see the nested box and answer it with the next step. I considered calling Application.DoEvents inside the action or disabling the timer around it. Both still nest the work inside the tick, and they rely on timer behaviour that differs between runtimes.

Once the action runs asynchronously, its exceptions no longer reach the test's call stack. A small Run wrapper catches them, stores the failure, clears the remaining steps, and sets DialogResult.Cancel on every modal open form so that every nested ShowDialog unwinds. Dispose then rethrows the failure. I wrap it in a new Exception carrying failure.ToString() so the original stack trace survives into the test output. Because Dispose runs at the end of the test's Using block, a failed assertion inside a step fails the test instead of hanging it. One edge case: the modal form list has to be copied with ToList before I close forms, because closing them changes Application.OpenForms.

For file dialogs I add a step that matches Mono's window by its type name "DialogForm". It takes a Func that returns the FileDialog, because the component may not exist until the program opens it. The step sets the private fileNameComboBox text when a name is given, then clicks openSaveButton, both reached by reflection on FileDialog. Those field names belong to Mono's implementation and probably need a look if the runtime changes. The tests should pin down that a step can click through several message boxes in order, that Pending reaches 0, that the collected Messages match, and that a cancelled confirmation sends nothing.